The crafting panel code is hard to read and easy to misread. Several local names suggest the wrong meaning. A flag called "destroy" actually holds whether the station is a gear station. A flag called "wasPlaced" is true when the host has not been placed yet. Other names are cryptic abbreviations or reuse names that mean something else nearby. The search field widths are bare numbers repeated across files, and a few casts add noise. I want the code to say what it means, with the two search widths defined in one shared place. Behaviour must not change.

In the tab visibility pass, `upgr` is an abbreviation, and `destroy` holds the result of `GearStation(station)`. Both are passed into `CraftingPanelRules.UpgradeShown`, `OperationTabsShown` and `TabWhenHidden`. Anyone reading those calls sees a "destroy" argument and goes looking for a destroy concept that does not exist. I will rename them `upgrader` and `gearStation` to match the field and the helper they come from. In the missing-text method, a string called `station` holds the text from `RecipeStationNeed`. That sits oddly next to methods where `station` is a `CraftingStation`, so it becomes `stationNeed`.

The worst name is in host placement. `wasPlaced` is assigned `!_hostPlaced`, so it is true exactly when this is the first placement. The comment above it says so, and the name says the opposite. The rebuild only fires on `changed && wasPlaced`. Someone reading that later could easily "fix" it by inverting the condition. I will rename it `firstPlacement` so the name, the comment and the condition agree. The logic stays identical.

In the requirement loop, `resReq` becomes `requirement`. The string `item` becomes `name`, because it is the shared item name, not an item. It sits right beside `NeedItems.Add(...m_itemData)`, where "item" really does mean item data. In the repair loop, `input` is the captured starting count that caps the presses, so `count` says what it is. The loop still captures `items.Count` once before the first press. The cap on the number of presses stays the same.

Two casts are pure noise. `vertical` is already a `VerticalLayoutGroup`, so `padding` is reachable without upcasting to `LayoutGroup`. In the row choice, `_categoryFilters.transform` is a `Transform`, and `_filterSearchRow` is probably one too. The ternary should then type-check without the explicit `(Transform)`. I need to confirm `_filterSearchRow`'s declared type before dropping the cast. If it were a `RectTransform`, the conditional would still resolve to `Transform`, since `RectTransform` converts to it implicitly.

The search widths are not the only change that touches other code. The minimum width is set to 120 when the surface is built. It is then toggled between 120 and 90 during filter placement, depending on whether Ready sits on the category row. If those numbers drift apart, the field snaps to a different width the first time placement runs. I will add `MinSearch` and `MinSearchBeside` to `CraftingLayoutRules` and use them in both places. That class already holds `ReadyOnCategoryRow` and the filter measurement logic, and the widths are layout rules, so it is the natural home. Local constants in each file would not stop the duplication.

The values must be exactly 120 and 90, or the layout shifts. The build-time assignment takes an int literal today, while the placement code uses floats. The constants should probably be floats so both sites assign without conversion. I should check that `FilterMeasures` and `ReadyOnCategoryRow` do not hard-code a search width of their own that ought to use the same constant. A test should pin `MinSearch` at 120 and `MinSearchBeside` at 90. It should check that `MinSearch` is the larger of the two, since Ready moving onto the category row frees room for the wider field. Beyond that, the existing rule tests for `UpgradeShown`, `OperationTabsShown` and `TabWhenHidden` should pass untouched, since only argument names change. A compile check covers the rest.